When the app starts with no JSON sync-folder list yet, it migrates the old XML file from the install folder and then deletes it. It does this even when the XML is malformed and only partly read, or when the JSON was never written. Either way the user's sync-folder list is lost for good. The old XML should be deleted only after a complete migration, so a broken or interrupted one can be retried on the next start.

Right now `LeerCarpetaSinc` reads the JSON if it exists. Otherwise, when the XML exists, it calls `MigrarXmlASinc`, then `PersistirCarpetaSinc`, then deletes the XML with no conditions. `MigrarXmlASinc` catches any exception, logs it, and keeps whatever entries it added before the error. The caller can't tell a full read from a partial one, so a truncated XML gets partly written as JSON and the source is gone. I'll have `MigrarXmlASinc` return a bool. It returns true when the document loads, including the case where there is no `DocumentElement`, since there is nothing left to migrate. It returns false from the catch. The migration branch then runs only when the XML exists and the read succeeded. A failed read skips the branch entirely, so no JSON is written, and the next start sees no JSON and tries the XML again instead of loading a partial list.

`PersistirCarpetaSinc` probably swallows its own errors, so I don't rely on it throwing. Before deleting the XML I check that the JSON file now exists. I'll also update the doc comments to describe the new return value and the rule for keeping the file. The test writes an XML whose root element is never closed, calls `LeerCarpetaSinc`, and asserts that the XML is still there and that `cfsinc.json` was not created.